The agent prefab that our builder assembles still falls short of what gameplay code expects. Its sprite object has no trigger collider, so interaction helpers, bullets and danger zones can't detect the agent. The melee and gun scripts never get their arm and weapon sprites, so a size change or death can't move them to other layers. The agent also has no special-ability indicator over its target. Agents built this way should be found by hits and helpers, and should behave correctly on resize, death and special-ability targeting.

Today AgentPrefab builds the "AgentSprite" object with its tag, an AgentHitbox and an Animator, but it has no collider. Anything that finds the agent through that sprite by trigger overlap gets nothing. That covers the interaction helpers, bullets and danger zones. So I add a BoxCollider2D there and set it as a trigger. A non-trigger box would shove other bodies around, and nothing in this setup wants that. I put it before AgentHitbox is added, in case that component looks for the collider when it wakes. That ordering still needs a look.

The weapon containers are built, but the references are dropped. "MeleeContainer2" and "GunContainer2" are created and thrown away, and so are the Melee and Gun components. The scripts' sprite fields stay null, and code that re-layers arms on a size change or on death would probably fail. I keep the second-level transforms and the script references. Then I fill meleeSprite, arm1Sprite and arm2Sprite on Melee from parts named "MeleeSprite", "Arm1" and "Arm2" under MeleeContainer2, plus arm1Sprite and arm2Sprite on Gun from parts named "Arm1" and "Arm2" under GunContainer2. I also set Melee.realArm2 to the same arm2 sprite, since that field is presumably what arm2 gets restored from. These lookups use GetComponent<tk2dSprite> on whatever Part returns. If Part does not attach a tk2dSprite, every one of these fields comes out null anyway. I need to confirm Part's behaviour before relying on it.

Agent gets its specialAbilityIndicator as a SpecialAbilityIndicator child of the agent's root transform. It carries an Animator and an Image named "Icon" as child 0, because the indicator code reads its icon by index. To get the reference, the Agent component has to be captured when it is added instead of discarded. It has to be added before the indicator is assigned, which the order here preserves. Being a UI Image outside a Canvas is odd, but the indicator's code only needs the component to exist.

The same effort touches other builders too: item sprites, Danger pathing, lights and the level editor and character creation scenes. Those are separate from this file. A test should build an agent prefab and check several things. The "AgentSprite" child needs a trigger BoxCollider2D. Melee's and Gun's sprite fields must be non-null, with realArm2 equal to arm2Sprite. The indicator must have an Animator and an Image as child 0. Ideally a bullet or danger overlap test also registers the agent.